The item picker dialog still reaches the set list through the side panel's old set-list accessor, which the side panel no longer exposes under that name now that the panel has become the monitor panel. As a result the dialog's add-selected-files action, its Refresh and Help buttons, and the refresh button's enabled state all point at something that isn't there. The dialog needs to keep doing exactly what it did before: add the chosen files to the set list, and run or reflect the set list's refresh and help commands.

In ItemPickerDialog3, four places reach into MainWindow2.Instance.GetSidePanelView() and then call GetSetListView(). When files are added, the dialog calls GetSetList().AddSongs on the selected paths. OnRefresh gets a command target for the refresh command and runs it only when GetCommandState reports Supported. OnHelp runs the help command directly, with no state check. UpdateRefreshButton sets refreshButton.Enabled from that same Supported check. The side panel's accessor for this view is now GetMonitorPanel, so every one of these calls needs to go through that accessor instead.

The fix is just to swap the accessor in all four places and leave the rest of each chain alone. The monitor panel should still offer GetSetList() and GetCommandTarget(string), and the command names passed to StringDecoder.GetString stay the same. I considered keeping a forwarding GetSetListView on the side panel, but that would leave two names for the same thing, and these are the only callers I'm touching here. Before I finish, I still need to confirm that GetMonitorPanel returns a type that really has GetSetList and GetCommandTarget, and I should search for any other GetSetListView callers elsewhere. Other files in this same rename round are switching names too, such as GetTabKey to GetId and SaveSongAs to ExportAs.

Behaviour shouldn't change. Refresh still runs only when the command is Supported, and Help still runs without checking. The checks worth pinning down are these. Adding selected files should still land them in the set list. The refresh button should still be enabled exactly when the refresh command reports Supported. Pressing Help should still run the help command.